The stored-catch window ("opbevaret fangst") is empty today. Catch that an arrival keeps in a tub or pond is never listed, so it cannot be moved on to a landing declaration. The window should list that stored catch, oldest logbook first, together with its storage unit, so the fisher can transfer it or write it off.

Right now GetOnBoardCatch always selects from OmbordværendeFangst with ActionType hard-coded to 'ONB'. The data layer has no way to read the rows the arrival saves as stored (STO), so the stored-catch form has no source to read from. The simplest fix is to add an actionType parameter that defaults to Globals.ONB and bind it to the query as @ActionType. Existing callers, including the departure and the tests that call GetOnBoardCatch() with no argument, keep their current behaviour without any edits. I prefer this over a second, copied query, because the same columns, including OpbevaringsEnhed, are wanted in both cases. Binding a parameter also avoids building the SQL string by hand.

OleDb binds parameters by position, and there is only one here, so the name does not matter. Several other pieces have to change with this. The arrival form needs to save the storage unit for STO rows and needs an OpEnhed column. frmStoredCatch needs the model passed in, and the menu handler has to pass it. A test should store two species with storage units at arrival and check that GetOnBoardCatch("STO") returns them. It should also check that transferring 130 kg leaves PLE at 30.5 kg in Dam 2.